When I delete an old day's log for one vehicle in the file list, that day's daily statistics file loses the other vehicles' lines too. This happens unless the search was done in vehicle-number mode. Deleting one vehicle's data should leave every other vehicle's daily line for that day intact.

The delete handler removes each touched day's DAILY file as a whole, and that file holds every vehicle's line for the day. Afterwards the daily statistics are rebuilt by walking the LOG subfolders and calling the rebuild once per folder name, with the startup path as the base. That rebuild sits behind `if (rb_CarSel.Checked)`, so it only runs in vehicle-number search mode. In any other mode the DAILY file stays gone, and the vehicles that were never selected lose their lines. The fix is to drop the mode condition so the rebuild runs in every search mode. I won't try to rewrite only the deleted vehicle's line, because the rebuild from LOG already exists and gives the right result.

The test drives two vehicles on the same day, 120 days ago, and opens the form. It checks only 11AB7777 and presses `tsb_FileDel`, then expects the message "1개의 파일이 삭제되었습니다.". It waits until `tsb_FileSearch` is enabled again, closes the form, and asserts that the day's DAILY file has exactly one line and that the line starts with "22CD8888|". I still need to check which search mode the form opens in, so the test actually exercises the non-vehicle path.